Today the game tests reach into scripts and set their private fields by hand, so they exercise a wiring the real game never has. They should instead start the game the way a player does, with the full scene built, one frame run, clicks on named objects, and a restart. Platform and screen size should also be fixed, so that results are repeatable and close to a real launch.

The base test class sets a temporary PlayerPrefs file, points Console output at a log, and ends the player loop on dispose. Its only helper is `Set`, which uses reflection to write any instance field, public or not. Tests built on that helper wire scripts piecemeal. That misses how the scene file actually links objects, including the order in which scripts wake. Since the scene is now built in code under an inactive canvas, the tests should go through it. `Launch` builds the scene and runs one frame, the same steps the program's entry point takes. `Click` clicks an object by name and runs the following frame. `Relaunch` ends the loop and launches again, which lets a test check state that carries over through PlayerPrefs, such as the news showing only on first launch. `At` walks a slash path under the canvas with `FindChild`, so it finds hidden objects too.

Field setting probably moves into the scene builder, so the reflection helper and its import go. The constructor fixes the platform to LinuxPlayer and the screen to 1080 by 1920, because the canvas is sized from the screen and the ad key depends on the platform. A test can still change the platform before relaunching. Tests should pin down the ad calls for each platform, news on first launch only, mode unlocking by stars, and back-key behaviour.